The code that finds the previous stage for a level button is confusing to read. It keeps the parsed level number in a local named the same as the field that holds the previous Level object. It also builds the stage name in a local called `name`, which hides the component's own name. I want clearer naming and a tidier fill-rate update, with button behaviour exactly as it is now.

Right now the method parses the number out of LvlName, so "Level3" gives 3, and builds "Level" plus one less. If Information has data under that name, it loads the Level from it. If not, it creates a fresh Level with that name, so an unplayed stage counts as nothing bought. The parsed int is stored in a local `prevLevel`, which shadows the `prevLevel` field of type Level. That is the only reason `this.prevLevel` has to be spelled out, and a reader easily mixes up the int and the Level. The string local `name` hides the MonoBehaviour `name` property, which is another trap. I'll call the number `levelNumber` and the string `prevLevelName`. I'll keep the `this.` qualifier, since it is harmless and makes the assignment to the field explicit.

In the fill-rate code, the temporary `f` adds nothing, so I assign the expression directly to FillRate.fillAmount. The guards stay as they are: prevLevel not null, not everything bought, and FillRate set. The arithmetic also stays, doors plus unlocked tables over 7f. The edge cases stay unchanged too. A LvlName without a trailing number still makes Convert throw, and "Level1" still looks up "Level0". A quick check should confirm that saved data still loads under the same key and that 3 doors and 1 table still give 4/7.